Copying a value into a nested field path on a component (for example "position.x", where position is a struct) has no effect. The change lands on a boxed copy and is lost. Writing to a field inside a struct on the target path should actually update the target component.

Right now the code splits the target path into `toParths`. It walks every segment but the last with `GetValue`, then calls `SetValue` on the last container. When that container is a struct, `GetValue` hands back a boxed copy. `SetValue` changes the box, but nothing writes the box back into its parent, so the component never sees the new value. Class containers work because they are references.

I want to keep each object I visit along the walk. After the final set, I go back up the path and write each boxed struct into the object that holds it. I stop at the first level whose child is a reference type, since above that point the change is already live. Nested structs inside structs are covered because the walk-back chains upward, and so is a struct held directly by the component. A single-segment path skips the loop. The test should set a field of a struct field, and of a struct inside a struct, then read the component back to confirm the new value.